The renderer base class exposes the same state twice. `RenderArea` and `Bounds` both read and write one rectangle, and `IsVisible` and `Visible` both read and write one flag. The table row type has the same `IsVisible`/`Visible` pairing. Callers mix the two names at random, so readers can't tell whether the pairs differ, and future edits may end up changing one name and not the other. I want each concept to have exactly one name: `Bounds` for a renderer's area and `Visible` for visibility. Layout, hit-testing and row filtering in the ladder and the tables must keep behaving as they do now.

In the renderer base class, `RenderArea` is a virtual property that gets and sets the private `bounds` field, and `Bounds` reads the same field. Likewise `IsVisible` and `Visible` both read and write the `visible` field. The ladder control uses the old names throughout. `IsHeaderVisible` reads and toggles `highLowRenderer.IsVisible`. `LayoutRenderers` assigns every `RenderArea` and chains each area off the previous one's bottom edge: the header row sits under the high/low row, and the grid and columns fill the space down to the top of `positionInfo`. `ResizeRendererWidth` and the auto-scroll check in mouse handling read `RenderArea` too. Nothing is broken at runtime. The problem is two names for one thing, which makes every reader wonder whether they differ.

My plan is to delete `RenderArea` and `IsVisible` from the base class and move every caller to `Bounds` and `Visible`. I could keep the old names as obsolete forwards instead, but that preserves the ambiguity I'm trying to remove, and a hard removal lets the compiler find every caller for me. I'm keeping `Bounds` and `Visible` because they follow the WinForms convention the rest of the code already lives beside.

The risk is that `RenderArea` is virtual. If any subclass overrides it to do extra work on assignment, that work silently stops once layout writes `Bounds` instead. Before removing it I need to search for overrides and move any such logic somewhere `Bounds` assignment reaches. I also still need to check what the `Bounds` setter does. In the control, `positionInfo` keeps using `RenderArea`. It is probably a different type that isn't derived from this base class, so I'll leave it alone, but I need to confirm it compiles against its own member rather than the one I'm deleting.

The layout arithmetic must stay exactly as it is. The high/low row takes `RowHeight` when visible and zero otherwise. The header is 19 px tall, directly below it. The grid and the columns run from the header's bottom to the top of `positionInfo`. The last column absorbs the rounding remainder. The viewport height comes from the price column's height. The resize minimum stays `Math.Min(20, width)`. The auto-scroll delay is still `int.MaxValue` over the buy and sell trading columns and 5 elsewhere. The early return in `IsHeaderVisible` must compare against `Visible`, so toggling to the same value still skips the relayout.

Because `IsVisible` also goes away on table rows, several other places need updating. These include the position and order panels that filter `Rows` by visibility, the MAM account selection, the table's row layout pass that zeroes hidden rows, and the visible/selected row helpers. The column renderer's mouse move, wheel and right-edge checks need the same treatment, as does the order-placing renderer's draw rectangle. The existing ladder test that clicks the buy column also moves to `Bounds`.

For tests, the ladder click test is already the right shape. It waits until the buy column has real height and a valid price, clicks the lowest row, checks the order lands at that row's price, then hits the close button near the right edge. I'd add a check that hiding the header gives the high/low renderer zero height and puts the header at the client top, and that showing it again restores `RowHeight`. A table-level check should confirm that rows marked invisible are still excluded from the visible-row helpers.